The Modify TIN wizard can align an ET TIN to another feature layer, but the builder module cannot yet produce its output. The new ET TIN has to come out in the same shapefile layout as the ET TINs we already build: one PolygonZ per triangle with its ID and mean height. It also needs a per-triangle shade value, lit from the hillside angles the user picks. The target layer's vertices sometimes have to be read even when they carry no height, and however few there are. Without this, the wizard's ET TIN branch has nothing to call.

The existing ET TIN builder in this module does all of its shapefile writing inline. It builds a geometry definition for a Z-aware polygon in the source layer's spatial reference and declares the Shape, STIN_ID and E fields. It opens the target folder through the shapefile workspace factory and creates the feature class. Then, for each triangle, it flips the corner order when the cross product is positive so the ring runs clockwise. It writes the closed four-point ring with Z, numbers the triangle from 1, and stores the mean of the three corner heights in E. ReadNodes, separately, drops any vertex whose height is NaN and fails with "A TIN needs at least three nodes with a height…" when fewer than three survive the pixel de-duplication.

The Modify TIN wizard now needs a second producer of ET TINs, one that takes an existing ET TIN plus a target layer and writes a new one. That output must match the old format exactly, so other tools that read STIN_ID and E keep working. It also needs one more integer field holding a hillshade-style value per triangle. Copying the writer into the new builder would leave two copies of the winding rule and the field layout to drift apart. So I am pulling the writer out into a private function that takes the triangles, the spatial reference, the output path and an optional shade delegate from a corner array to an integer. The old builder keeps its error handling and simply passes Nothing for the delegate. With Nothing, no extra field is declared and nothing extra is written, so its output should be unchanged.

I considered always writing the shade field with a default value, but that would change the schema of every existing ET TIN for no gain. A delegate also keeps the lighting math (azimuth, altitude, normal, clamp to 0 for triangles facing away) in the new builder, where the wizard's parameters live. One subtlety matters here: the delegate is called with the corners after the clockwise reorder. Whatever computes the normal must therefore orient it upward itself rather than trust the input winding. The field index for the shade column is looked up by name per triangle. That is correct, though it could be hoisted beside iID and iE.

For ReadNodes I am adding an optional flag, defaulting to off, that keeps vertices whose height is NaN and skips the three-node minimum. Some modify paths probably fill in or filter heights later, or merge the vertices into a surface that already has enough nodes. Refusing a layer with one or two vertices, or with no Z at all, would wrongly block them. The pixel de-duplication still applies, keyed on x and y only. So under the flag, a heightless vertex seen first still claims its pixel ahead of a later one with a height. A caller using the flag has to handle NaN heights and small counts itself. The doc comment gets a sentence saying so.

Beyond this file, the wizard's ET TIN branch has to call the new builder, and the wizard's "TIN " type string has to match what the layer combo reports. Which callers pass the new ReadNodes flag still needs a look once the modify builders are wired up.

A test should pin down several things. Writing without a shade gives exactly the Shape, STIN_ID and E fields, with clockwise rings and E equal to the corner mean. Writing with a shade adds the integer column and stores the delegate's value for each triangle, including a triangle that came in counter-clockwise. ReadNodes without the flag still returns Nothing with the same message below three nodes. With the flag, it returns NaN-height vertices and lists shorter than three.